In the tank window, the buttons, combo boxes, key presses, load, closing and volume grid do nothing. A pressure typed in and confirmed with OK is never kept on the tank. The window's controls should respond again, so edits actually reach the model.

TankForm has all its handlers written: TankForm_KeyDown, BTN_OK_Click, BTN_Cancel_Click, TankForm_Load, FrmClosing, the combo box handlers and the GRD_TankVolume grid handlers. None of them carries a Handles clause, though. As far as I can tell, nothing else wires them with AddHandler, so no event ever reaches them. That explains why OK does not keep a typed pressure and why the keyboard shortcuts do nothing. The fix I'm choosing is to add Handles clauses that match the events the names and signatures point to: Me.KeyDown, MyBase.Load, BTN_OK.Click, GRD_TankVolume.SetupEditor and so on. I prefer this over adding AddHandler calls in the load handler, because the load handler would itself need wiring first. The controls already seem to be declared WithEvents; TXT_Elevation and LBL_NeededPipes show that pattern.

One point needs care. TankForm_DoubleClick calls TankForm_KeyDown directly, so once KeyDown is wired, an F2 key press and a double-click both run the same code. I still need to check that no other part of the project attaches these handlers, because that would make them run twice. A test should open the two-tank model for editing, type 65 into TXT_TankPressure and click OK. It should then check that JctObj(1).JTank.SurfacePressure becomes 65, and cancel any window still open.